The row handle class in the grid library is hard to read. Locals have cryptic names like cs, oldCs, newCs, rowInt and b, and the constructor parameter is rowIdx while the property it fills is RowIndex. The comment on the BackColor setter names a method the code does not call, which misleads anyone tracing the sorted-style path. Clone results are cast to the type they already have. I want clear, consistent names and an accurate comment, with every getter and setter behaving exactly as it does today, so the style-replacement logic is easier to review and maintain.

The row handle stores an owner grid and a RowIndex and forwards every property to the grid. Getters read the row's RowInfo with GetRow and return a field, or read its Style and return a NotSet value, null or Color.Empty when the style is null. The BackColor, ForeColor and Font setters have two branches. When IsSortedBy(RowIndex, -1, iGSortType.CellStyle) is true, they read the old style with GetRowData, clone it or create a new one, set the value, call ReplaceCell with RowIndex by ref, and then either attach the new style with ApplyRowStyle or update the old object and invalidate if isVisualReady. Otherwise they go through DefaultCellStyle, which creates and applies a style if none exists, or invalidates when the grid is visually ready.

Nothing here is functionally wrong. The problem is readability. The names cs, oldCs, newCs, rowInt and b say little, and rowInt reads as an integer although it holds a RowInfo. The constructor parameter rowIdx differs from the RowIndex property for no reason. Worse, the comment above the branch in the BackColor setter says the replacement path is taken when SetCellFlagsCanClone returns true, but the condition is IsSortedBy. Someone following that comment would look in the wrong place, so it has to name IsSortedBy.

I plan to rename locals consistently and keep the logic intact: style for a fetched style, oldStyle and newStyle in the replacement branches, info for a fetched RowInfo, and rowIndex for the constructor parameter. I'll also drop the explicit (iGCellStyle) cast on Clone, and replace the throwaway variable in the in-place BackColor branch with a direct call to DefaultCellStyle().BackColor. I'm not pulling the three near-identical setter bodies into a shared helper, even though their repetition suggests it. The Font setter has its own note about the shared Font reference, and merging would mix a structural change into what should be a pure rename that reviewers can check at a glance.

Removing the cast only compiles if iGCellStyle.Clone already returns iGCellStyle rather than object. I still need to check that. If it returns object, the cast has to stay. Inlining the DefaultCellStyle call keeps the order of events: the style is created or the grid invalidated first, then the color is set on the returned object. The ref RowIndex passed to ReplaceCell is untouched, so later steps still use the updated index. The Tag and NormalCellHeight setters keep fetching, modifying and writing back the same RowInfo value, and the Expanded setter still returns early when the value is unchanged.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter, and parameter names of an internal constructor matter only to callers using named arguments inside the assembly. That is probably none, but a quick search is cheap. The XML comments and attributes stay as they are.

Tests should confirm the behavior is unchanged. For a row with no style, BackColor reads as Color.Empty, and enum-typed properties read as their NotSet values. Setting BackColor with and without cell-style sorting active should produce a style carrying the new color. In the sorted case with an existing style, the old style object should also carry the new value afterwards. The same holds for ForeColor and Font. The constructor should still reject an invalid index before any field is assigned.